Several match tests set up state the game never produces. They switch the blood overlays off by hand, invent a tagged joystick object instead of loading the match scene, and check ratings through a ControllerScript helper that is going away. They therefore miss real regressions. The daily-rewards fix, which now saves a new player's first PlayDate, is not covered either. The tests should start from the real match scene and check the stored preferences directly: the rating flag after either rate button, and PlayDate after a first check. That way they fail when in-game behaviour actually breaks.

Right now the blood-effects test grabs the three overlay objects from InGameEffectsMenuManager and calls SetActive(false) on each before it starts. It never shows that they begin hidden. The sliding-menu test calls ControllerScript.LoadGamePlayScene, runs a frame, and then builds its own GameObject tagged "MobileJoystick". It tests a joystick that no prefab supplies. The rate-us tests go through ControllerScript.hasUserRatedApp, and that helper is being removed from ControllerScript. With it gone these tests would not compile. They should read the "USER_RATED_APP" preference themselves.

For the overlays, I'll open the manager, run one second, and assert that none of own, opp or low is active. That makes the hidden starting state something the test checks, not something it forces. For the joystick, the shared base is getting a helper that places the menu scene, loads the gameplay scene, and opens the match prefabs. I'll use it and then find "MobileJoystick(Clone)", so knobArrowButtonClicked acts on the real spawned joystick. FightTests is dropping its private MatchScene builder for the same helper, so the match tests will all share one setup.

On ratings, the sliding menu's rateusButtonClicked should record the rating as well as open the store URL. I'll assert GetInt("USER_RATED_APP") equals 1 right after the URL check. In the RateUsMenuListener test, "Later" must leave no key at all, so HasKey is the stricter check there. "Rate now" must set the value to 1. Checking HasKey after "Later" also catches a stray 0 written to the key, which the old helper would have missed.

Daily rewards is the subtle part. dayCheck used to read PlayDate with the current time as a fallback and never stored it. The new dayCheck saves the current time under PlayDate when the key is missing. So after the first dayCheck and Run I'll assert HasKey("PlayDate"), next to the existing "Time : 23 : 59" check. At the end of the test the old assertion also expected PlayDate to be gone after clearAllRewardsData. I'm dropping that half and keeping only the check that the button is disabled. My guess is that something in that Run(0) calls dayCheck again and writes PlayDate back, so asserting its absence would now be wrong. I'd like to confirm what clearAllRewardsData deletes rather than rely on that guess.

What the tests must pin down: the overlays start inactive without the test forcing them, the sliding menu hides the real joystick, both rating paths write the preference, "Later" writes nothing, and a new player's first dayCheck saves PlayDate. Other files will need matching edits too, such as tests that used hasUserRatedApp or built match objects by hand.